Several scenes in the scene table start differently from their real scene files, so running the game's flows headless gives wrong results. Panels that should start hidden are visible. Some components and event hookups are missing, such as the fisherman's cast events, the gem listings' purchaser, the tournament day parents and the leaderboard content. On the main menu, an inbox error or the 15-second check can hide or destroy the whole menu object. Each scene should start in the state its scene file gives, so that the main menu, settings, inbox, forced logout and the other scenes can be tested reliably.

Today most entries in the scenes dictionary use the `Scene(params Type[])` form. That form only names the component types to put on the world object, so the world gets those components with default state and nothing else. Only MainMenu uses the form that takes a setup callback. It puts `InboxButton`, `LogoutApps` and `CekingMainMenu` on the same world object as `MainMenuController`. Because of that, whatever those helpers do to their own GameObject they do to the whole menu. `InboxButton` hides its object on an error, and `CekingMainMenu` destroys its own after 15 s. Either one takes `MainMenuController` down with it. That would explain menu tests that break after an inbox failure or a longer wait.

The general cause is that the scene files start certain objects inactive and wire certain references, and the table does neither. Login's `Info`, `ReVerifikasi`, `alreadyLogin`, the store button and `FBholder.UpdateUsername` should start hidden. The same goes for MainMenu's `loading` and `info`, DetailRoomFree's `term2` and `termCondition`, the TournamentRoomDetails panels, the result-screen winner/loss objects and UserInbox's `loading`. Without that, code that opens a panel cannot be told apart from a panel that was open from the start.

I will switch each of these entries to the callback form and do the setup in the callback. I prefer this to the alternative the code suggests, which is to keep listing extra types in the params array. Types alone cannot express the hidden state, the parent links or the UnityEvent wiring. For MainMenu I will move `InboxButton` and `CekingMainMenu` onto their own objects through `Engine.NewSceneObject`. That matches how the slider and `PopUp30min` are already given their own objects, and it keeps their self-hiding and self-destroying away from the controller.

Some scenes need more than hiding. Game needs `ReelAnimation` on the world. It also needs a `FisherMan` component on `game.fisherMan`'s object, with fresh `OnThrowBobber` and `OnFinishCasting` UnityEvents that point back at the controller's handlers. I will hook `OnPlay` so that playing "Cast" throws the bobber and then finishes casting at once, since there is no animation clip to fire those events. Game also needs the quit dialog, swipe meter, swipe-down hint and success sign hidden, and `YourWeight` set to "0". Gacha needs `FrontSide` pointed at the spin board's rect transform. GemShop needs a `GemListing` on each listing with the shared `Purchaser`. TournamentList needs its day and cursor objects moved under `EvenParent` and `CursorParent`. TournamentRoomDetails needs `CONTENT_LEADERBOARD` set to the leaderboard view's object.

There are a few edge cases to check. Any of these fields may be null if the world's own construction does not create it, so I should confirm each one exists before the callback runs, or the scene load will throw. Parenting with `SetParent(..., false)` keeps local layout rather than world position, which is what I want. The order of the two casting events matters, because the controller probably expects the throw before the finish. I also need to check that the `Scene` overload taking a type array and a callback accepts single-element arrays the same way the params form did.

The tests should pin down the main-menu behaviour first. After the README login, the menu should post generateSeason with the player's email and show version, name, loyalty and gems. A guest should see "Guest", zero gems and only Free Mode and Settings interactable. Each menu button, plus OpenInbox, should reach its scene in order. The Settings logout should land on Preloader and then Login with no automatic login2. Forced logout through a LOGOUT status answer belongs in the same file, and a wait past 15 s should leave the menu intact.